The history writer and the import of clinic data from the health ministry website exist as handlers, but the server never registers them at startup. So object changes go unrecorded in history, and the site import process cannot be run. Both should be active on the server.

The startup code registers each handler with starter.AddComponent, keyed by the handler's static Key. HistoryWriterHandler and ImportSiteDataFromWWWHandler are never added there, so the server never loads them. In each handler class I'm adding a Key. HistoryWriterHandler subscribes to the KERNEL_INSERT, KERNEL_UPDATE and KERNEL_DELETE notifications. ImportSiteDataFromWWWHandler declares the ImportSiteDataFromWWWProcess entry. What is left is to register both handlers next to their peers. I put the history writer after the save and delete notify handlers and the importer next to ImportPersonHandler. That keeps the list grouped the same way, in case order affects notification dispatch, which I should still check.

The importer now reads the SiteDataUrl app setting and calls TrimEnd on it. If the key is missing from the server config, it throws at run time. So the config entry probably has to be added wherever settings are deployed. A test should confirm that the server starts with both components present. It should also check that inserts, updates and deletes reach the history writer, and that the import process can be started and reports completion.